When loading, pasting or deleting a week's dish plan fails, the user gets no feedback. The loading popup closes and the header controls come back, but nothing explains what went wrong. The delete path is worse. If an exception occurs partway through deleting the week's meals and their components, the transaction is left open and the header controls stay disabled, so the screen is effectively stuck. A failed delete should leave the data as it was before the attempt, and every failed background operation, including the plan load in the popup, should show its error message.

Today LoadingBackgroundWorker_RunWorkerCompleted handles the error case only by calling hideLoadingPopup and activateHeaderControls, so the failure is silent. The delete routine fetches the meals for the timespan and calls BeginTransaction. It then walks each meal, deleting and flushing every entry in MealComponentsList before deleting and flushing the meal, and calls CommitTransaction at the end. Nothing catches an exception in between. The existing comment admits that this leaves the transaction open. Any later persistence work then runs against a half-finished transaction, and only some of the week's rows may have been flushed as deleted.

I wrap the loop and the commit in a try block. The catch calls RollbackTransaction and rethrows. Rethrowing matters: if I swallowed the exception here, the worker would finish normally, the grid would be re-read, and the user would believe the delete worked. With the rethrow, the exception reaches RunWorkerCompleted through e.Error. There I add a MessageBox showing e.Error.Message alongside the existing cleanup, so load, paste and delete all report failures in one place. The popup's GetPlan worker has the same silent error branch, including the null mealType case that its comment mentions, so it gets the same message box with its own title.

A test should force a failure partway through the delete, for example on a component's Flush. It should then check three things: every meal and component of that week still exists after the rollback, the header controls are enabled again, and the error message is shown. A successful delete should still commit and rebuild the grid with empty slots.